The PrilaRio unit does not compile. TZalviNorManager, its TCacheItem, and EZalviNorException are each defined twice: once here and once in their own source files. The copy here also has an Init that calls itself. The IZalviNorExService class reference also points at a member of the IAkRegservice class reference that is not called that. The unit needs to build with one working definition of each type.

This file declares TZalviNorManager and TCacheItem, then IZalviNorExService, then EZalviNorException. The manager, cache item and exception are also defined in their own files, which are part of the build, so the compiler sees the same members twice. The manager copy here is also the broken one, because its Init calls itself. The standalone TZalviNorManager builds FInstance once from the class reference and records FManagerClass, so that is the copy to keep. I wrap the duplicate blocks in #if false rather than delete them. That leaves the surrounding file intact and keeps the text at hand to compare against.

IZalviNorExService has to stay in this file and stay compiled. Its class-reference constructor sets FClassParent from IAkRegserviceClass.ClassesInstance, but that static is named Instance. I point it at Instance. For that to work, IAkRegservice must be declared partial so the nested class can take the Instance field. Its own ClassesInstance is declared in another partial. A build check should confirm the unit compiles. A test should pin down that Init creates the manager only once and that IZalviNorExServiceClass's parent is the IAkRegservice class reference.